The console's data store has two problems. A per-product status query crashes with a null reference when no status data has been cached yet; it should return an empty result instead. A partial refresh for a subset of workstations also moves the shared status timestamp forward. That can make later full refreshes skip changes for the other workstations.

The per-product query first works out a table id like "tbl…" from the product GUID. It then builds a new DataTable from CacheTable's TableName, Namespace and Columns. When nothing has populated CacheTable yet, that dereference throws. The method already has a result it returns, so the simplest fix is to return that result early when CacheTable is null. The caller then gets whatever result holds at that point, probably empty. A null guard fits better than lazily creating the cache here, because this is a read path and should not decide the cache schema.

The partial fetch calls GetStatusData with LastStatus and a workstation list, then passes the result to UpdateWorkstationStatus. That method probably advances LastStatus from resultData.TimeStamp. Since only some workstations were queried, advancing the shared stamp would hide changes to the others. Before the update runs, I overwrite resultData.TimeStamp with LastStatus, so the stamp stays where it was. This still needs a check that UpdateWorkstationStatus really reads TimeStamp. Tests should cover two things: the query returns without throwing when the cache is empty, and LastStatus is unchanged after a partial fetch.